The blocklist update step in the digital key session reads the lock's blacklist version into a throwaway temporary and then copies it into the variable that is actually used. The same happens again after the update. Please tidy this so the logic is easier to read, with no change in behaviour.

Right now the session awaits Communicator.GetBlacklistVersion() into blVersion and then immediately copies it into lockBListVersion. After UpdateBlacklist succeeds, it does the same dance with verifyBLVersion. Neither temporary is used anywhere else. They only add noise around the variable that the debug logging and the later comparison depend on. I'm assigning the awaited result straight to lockBListVersion in both places. I keep it declared with var, since it gets reassigned after the update, and the type stays whatever GetBlacklistVersion returns.

This is a pure refactor. The call order, the didUpdateBlacklist flag and the Logger.Debug messages stay the same, so nothing else needs to change. I should search the rest of the method to confirm blVersion and verifyBLVersion aren't referenced later. Existing tests around the blocklist update path should still pass. At most, a test could check that the post-update version logged or compared is the value from the second GetBlacklistVersion call.